Updating one day's schedule entry for a time group overwrites every day row in that group. After saving, all rows of the group (for example, seven daily rows) end up with the same IdDay and IdSchedule. Saving should change only the row for that day.

UpdateTimeSched turns wTimeSched into a hashtable of column values with FillTimeSchedToHashTable. It then builds an UPDATE on tblTimeSchedule whose WHERE filter is only IdTimeGroup equal to the entry's group. That filter matches every day row in the group, so all of them receive the values from this one entry, IdDay and IdSchedule included. The existing comment even describes this collapse.

The fix is to narrow the filter so it also matches IdDay against wTimeSched.IdDay. I add that with FilterBuilderConcat, the same filter helpers the code already uses, instead of writing SQL by hand. I assume the concat joins the two conditions with AND; that still needs a check. I also have to confirm that the pair (IdTimeGroup, IdDay) identifies exactly one row. If a group can hold several rows for the same day, they would still all be overwritten. IdDay must also be filled in on the object the callers pass. A test should update one day in a group of seven rows and check that the other six rows keep their original IdSchedule.